The theme class and its neighbours rely on newer C# shorthand, such as auto-implemented properties, lambdas, `??` and getter-only properties. An older compiler and language level cannot build these. The code needs to compile there, while every public name and accessor stays the same for callers.

`ObdatraTheme` declares `Name` as an auto-property with a private setter and assigns it in the private constructor. Under the older language level we need to target, auto-properties are not available, so the theme and many other classes fail to compile. The theme is only one instance. Sibling classes use getter-only auto-properties, lambdas in `Find` and `FindIndex` calls, `??`, and fully `global::`-qualified interface names. Each of these gets the matching older form: an explicit backing field with a hand-written property, an anonymous `delegate`, an explicit null check, or an unqualified interface name.

For the theme, nothing outside the constructor sets `Name`, so I back it with a `private readonly string _Name` and expose a get-only `Name`. That keeps the public surface identical and makes immutability explicit, rather than keeping a private setter. Setters that are actually used elsewhere keep their original visibility. A build at the older language level is the real test. Behaviour checks should still confirm that `Name` returns the constructor argument and that theme colours and fonts come back unchanged.